The battle tests start a battle by hand: they boot the host, fake the listener and black screen that map loading and the fade would have made, instantiate the battle machine and register it themselves. Because of this they never go through the main game machine, so they cannot check what happens after a battle: whether a win returns the game to the world and clears the battle, or whether a loss plays the battle's lose movie. The tests should enter battles the way the game does and check these outcomes, including the loss when an enemy reaches its exit.

Today `Start` calls `GameHost.Boot()`, creates a `GameListener` if none exists, opens `UIBlackScreen`, loads the prefab at `GameConfig.BattleFSMPath`, calls `StartBattle`, assigns `Game.BattleStateMachine` and runs three seconds. That copies what the map and `InBattle` would do rather than running them. The main machine's side of a battle, entering it and leaving it, is never exercised, so nothing checks that the game comes back to "InGame" or that a lost battle hands off to a cinematic.

I want the helper in the shared battle test file to start from a new game in play, through the existing world helper, and send the main machine's "BATTLE" event with a `BattleEventArgs` for the id. It should then step the host loop one frame at a time until the battle machine reaches "WaitInput", with a ten-second cap so a broken battle cannot hang the suite. This replaces the hand-made setup, so the now unused usings go.

The catch is that `Fsm`, `Screen` and `Player` are static properties in the helper, and `Fsm` probably reads `Game.BattleStateMachine`. Once a battle really ends, the main machine probably clears that, so these properties stop working just when the tests need to look at the result. Each test therefore keeps the machine that `Start` returns, and the win test also keeps its player unit. After the battle they use those local copies instead of the statics. For the menu test that means reading `fsm.UI.Result` rather than `Screen.Result`. Before the battle ends the statics are still fine to use. The win test can now also assert that the state is "InGame" and that `Game.BattleStateMachine` is null. One edge: if "WaitInput" is never reached in ten seconds, `Start` just returns whatever `Fsm` is, maybe null, and the test fails later rather than in the helper.

A new test should pin down the loss path. It starts "bt0004", raises the first enemy's `BattleProperty.Move` to 6, rests the player and runs two seconds. It then checks the state name and the result together as one tuple, expecting "EndBattle" and `Lose`, and checks that the enemy stands on cell "-2,2,0". After two more seconds the host state should be "InCinematic", and the `CinematicEventArgs` id should be "bm0004_lose".